The rural property title (CatRep_TituloRural) leaves out the vacant-lot charge, the obsolete-construction value and the vacant-lot surcharge, both on screen and in the printed report. Staff need those amounts shown and printed so the title matches the values stored for the property.

In the block that loads the title row, CatRep_TituloRural fills base imponible and IPU from items 9 and 10, then services, firefighters, total, emission date and mortgage rebate from items 12 through 17. It skips item 11, and it reads nothing after item 17. So the vacant-lot value, the obsolete construction and the surcharge never reach the form, and probably never reach the "Titulos" table sent to the viewer. I plan to bind item 11 to a vacant-lot label, and items 18 and 19 to new labels for obsolete construction and surcharge. Each uses the same Format(CDbl(DatoACero(...)), "n2") pattern so nulls print as zero. The query that feeds this row probably needs ValPr_ConstObsoleta and ValPr_SNERecargo added at those positions, and the report's dataset fill needs a look too.

The test sets distinct values (3, 2, 1) in VALORES_PREDIO for one cadastral key. It prints through btn_imprimir and asserts that columns 19, 26 and 27 of the single "Titulos" row carry them. It resets the columns in a Finally block so other tests are not affected.